The duty-time properties in the models each build a TimeSpan from the picker value, store it in a throwaway local `t`, and return it on the next line. Across the four begin/end duty getters this adds noise without adding meaning. The getters should read more directly while returning exactly the same hour-and-minute values as before.

Four getters convert a picker string (picBeginDuty, picEndDuty, sicBeginDuty, sicEndDuty) with Convert.ToDateTime. Each then builds a TimeSpan from the hour and minute, with seconds forced to zero, and assigns it to a local `t` that is returned right away. The local is never reused or inspected, so it is just an extra name to read in each of the four places. I will return the constructed TimeSpan directly. Pulling the shared logic into a helper is something the repetition invites, but that is a larger change than a readability cleanup calls for, so I will keep each getter's shape. I will also keep the comment about zeroed seconds where it is.

Behaviour should not change. The values are still hour, minute and zero seconds, and the else branches stay as they are. Any existing test that checks these properties return the picker's hour and minute with zero seconds should pass unchanged.